Right-clicking to cancel the screen-region selection overlay closes it as soon as the button goes down. The matching button release then probably lands on whatever window sits underneath, which can pop up that program's context menu or act on it. Cancelling by right-click should close the overlay cleanly, with nothing happening in the window behind it.

Right now `OnMouseDown` checks for `MouseButtons.Right` first. It sets `DialogResult` to Cancel and closes the form immediately, before the left-button branch runs. Once the form is gone, the right-button release has no overlay left to receive it. It most likely goes to the window below, and many apps open a context menu on right-button up. So the cancel itself leaks a click. The fix is to react on release instead. I'm moving the right-button cancel into `OnMouseUp`, ahead of the existing `e.Button!=MouseButtons.Left||!dragging` guard, so the overlay consumes both halves of the click before it closes. I considered swallowing the stray up event some other way, but that is more fragile than simply cancelling on the up event.

One edge case is a right-click during a left drag. A right press no longer ends the drag. The release still cancels, even if the left button is held, and `Capture` is set during a drag, so that release should still reach the form. I'll check the other files for any other cancel path that also fires on press.

A test should confirm that pressing and releasing the right button closes the overlay with Cancel and leaves `Selected` unset. It should also confirm that a right press alone leaves the overlay open.